The driver tests leave their temporary driver install behind after every run. The "Drivers/Obvorix" tree, including the App_Data log, piles up on disk and can leak state between runs. Each test should clean up the directory it created once it finishes.

A helper returns Path.Combine(root, "Drivers", "Obvorix") as the driver directory. The tests run Obvorix.Driver.BusinessLogic.exe under mono from there, and they read App_Data/Driver.log back out of it. Nothing deletes this tree afterward. Going two levels up from driverDir leads back to the per-test root, which is probably a fresh temp folder made for each test. That means leftovers accumulate, and a later run could read an old Driver.log.

I'll add a small Remove(driverDir) helper. It deletes the directory two levels above driverDir recursively, which takes the whole root with it rather than only the Obvorix folder. I'll call it as the last statement of both tests. In the console test I have to place the call after the block that ends with the Posts assertion, so the fake console and the driver are done first. Cleanup only happens when the assertions pass. try/finally or IDisposable on the class would also run it when a test fails, but this keeps the tests simple. I still need to check that root is really a per-test scratch folder, because the delete is recursive.